When the last calibration point is reached in the current-calibration setup screen, the view stops reacting to live process-value updates from the current channel. The readout should stay live while the final point is shown and stop listening once the step is saved, without building up duplicate handlers.

When currentCalIndex equals pointsCount, the code only switches btnright to the NextStep image. Nothing hooks CurrentChannel_OnProcessValueChanged to ADCurrent.Entity.CurrentChannel.OnProcessValueChanged at that point, so the final screen probably shows a stale value. I'll attach the handler there. Because the user can move back and forth between points, that branch can run more than once. So I'll unsubscribe first and then subscribe, which keeps at most one attachment and avoids duplicate callbacks. Unsubscribing a handler that isn't attached does nothing, so that is fine.

The other side is the branch that calls Save() and sets btnright to the Save image. There I'll detach the handler so the form doesn't keep getting channel events after calibration is finished. Other ways of leaving the screen, such as closing it or going back, should probably detach it as well. I still need to check that. A test should confirm that repeated navigation to the last point fires the handler exactly once per value change, and that no calls happen after saving.